The battle tests drive a real stage from the main menu, but nothing checks the dice. The opening roll decides who takes the first turn and adds action points, the enemy gets its roll at the start of its turn, and the dice item, when the team carries it, adds its own roll in the player's turn. Any of these can break without a test failing. I want tests that pin the dice faces so the rolls are predictable, and that check who starts, how many action points each side gets, and what the dice item adds.

Right now StartStage logs in with the tutorial marked complete and waits for the lobby to reach MainMenu. Then it goes through the Story page and the first map stage to the team's start button. Every test therefore enters the battle with whatever dice faces the teams supply, and with no say over the account or team before the stage loads. That is why the dice have no coverage. The faces come from the characters, so the opening roll is random as far as a test can tell, and the team's item slot is whatever the account already has.

I'll give StartStage an optional Action that runs once MainMenu is reached and before the page buttons are clicked. Existing callers pass nothing and keep their current behaviour. The other choices were adding a new login path or changing the data after the battle has started. The item has to be in the team before the battle's UI is built, so the main-menu moment is the natural hook. For the item test, that callback adds a UserItem with amount 1 to Player.Instance.m_RemoteData.user_item and sets m_CurrentTeam.item_code to I04001. I compute item_type as item / 100000. That matches how I read the numeric ID scheme, but the item lookup still needs a check to confirm it keys on that.

For the dice I need the moment after Initial has filled m_DicePoint from the teams but before the first roll. I'll wait until StageManager.Instance.m_StageData is non-null and the phase is CameraZoomIn. Then I overwrite m_DicePoint on both the player and the enemy with fixed six-face arrays. I believe CameraZoomIn comes after Initial and before the roll. If the roll happens earlier, the test will fail on the expected counts rather than pass by luck.

The first test gives the player all 4s and the enemy five 1s and one 3. Every player roll is 4 and every enemy roll is 1 or 3, so the player always wins and starts with exactly 4 action points. Two mismatched flips spend those points and end the turn. The enemy's roll should then come out as 3, because a rolled 1 is treated as its first face above 1. I'm stating that rule the way I expect the roll code to apply it, and the assertion pins it down. I wait on the enemy's points being above zero, not just on the turn change, so the roll has already landed when I compare.

The second test uses player faces of all 3 and enemy faces of all 2, so the player starts with 3 points. I find the UIItem and invoke its Button onClick until player.m_isItemUsed is true. That loop covers a button that isn't interactable yet. Then I wait for WaitItemEffect and then for the player to be able to tap again. The item rolls a plain die with faces 3 to 6, so the final points must fall in the range 6 to 9 inclusive. I assert a range because the item's die is not pinned.

Both tests reuse Trace and s_Trace so a timeout shows where the phases stalled, and they keep generous timeouts for the stage load. No other file needs to change. The only edit to existing code is the optional parameter, and it keeps the old calls intact.